When a room pays out a coin (piano, music listening, rock-paper-scissors, gym), the star effect that follows it never goes away. The copies pile up in the scene. The stars should appear as before, then destroy themselves about a second later. The templates they are copied from should stay out of play.

The piano and music rooms reference a `zvezdiceEfekat` object, and the rock-paper-scissors and gym rooms reference a `ZvezdiceNovcic` object. Each room instantiates that object when it awards a coin. The referenced objects are probably plain scene objects with nothing that removes them, so every clone lingers. I'll do this in the same scene-setup method that already adds a `TextLayer` to the shared coin count and a `ScreenShot` to the `ScreenShotKontroler`. That is where this builder patches up scene objects after they're built. For each of the four objects, if it exists and has no `DestroyGameObject` yet, I add one. I also reparent it under a new inactive holder built with `Build.Obj`, which keeps the original template inert. I can then set the template itself active, so the copies, which are made at the root and so sit outside the holder, start active and run their timer. Putting a self-destroying component on the live originals would kill the templates instead, which is why the inactive holder is needed.

The guard keeps the setup idempotent if it runs twice. The null check covers a room that may not have its effect assigned. A test should tap the piano, wait for the coin, confirm that `ZvezdiceEfekat(Clone)` is active, that it still exists shortly after, and that it is gone a little over a second later.